In the multi-pick control product form, some failure paths leave the form stuck or report wrongly. A sale that is not fully picked is still treated as a success. An exception while confirming a product leaves the form locked. The unknown-error notification shows the raw key instead of translated text. Failures should be reported as failures, the form should become usable again, and the message should be readable.

When a matched sale is below `SaleState.Picked` and does not allow dispatch with missing products, the code calls `HandleNotFullyPickedSaleProduct`, but `success` stays as it was. So the rest of the flow probably treats this case as confirmed. I set `success = false` in that branch. In the outer catch, the exception is logged but the form is never unlocked. The user is left with a locked screen until they leave it. After logging, I call `UnlockForm` with a `MultiPickSalesControlProductConfirmed` that carries false, the current `Amount`, and nulls for the other values. This matches how a failed confirmation is signalled elsewhere in the form.

In the amount-confirmation catch, `Notify` receives the literal "global_unknown_error" key. I pass it through `LocalizationService.GetString` first. It is worth checking whether other `Notify` calls in this file have the same untranslated-key problem. Tests should check three things: a not-fully-picked sale gives a false result, a thrown exception still unlocks the form with a false result, and the unknown-error notification carries the localized string.